Portable menu items misbehave. A destroyed item still receives clicks. The action returned by GetAction does not reliably raise the item's ActionPerformed event. A background texture set before the "BG" child becomes active never appears. Each of these should work: clicks stop once an item is destroyed, GetAction raises ActionPerformed, and an early background texture shows up.

Today OnDestroy is empty. The item stays registered as a click listener on the gesture manager after it is destroyed, so the manager probably keeps calling into a dead object. In OnDestroy I will remove it from Gestures. I use a null-conditional call because an item built without Zenject never gets the gesture manager injected. The action set in Start currently routes through OnGameObjectClicked with a default RaycastHit. That fakes a click instead of doing what callers want. I will have it invoke ActionPerformed directly with fresh EventActionArgs.

In Update, when the BG child finally becomes active, the code fetches its material but never applies bgTexture, which was stored earlier. I will set the texture right there. The sibling menus need the same listener cleanup in their OnDestroy. Tests should check that calling GetAction()() increments an ActionPerformed counter, and that a destroyed item takes no further clicks.